On the memory card manager, copying a save onto a card and then deleting that copy corrupts the original save it came from. This loses the player's data. Each copied save should own its own data, so that deleting or changing a copy leaves the original intact.

When getN64Data is called with source "fullLoadedData", it passes the caller's data array straight into Add and returns that same array. The new save therefore shares its byte buffer with whatever the caller passed in, and in a copy that is probably the original save's data. When the copy is deleted, its data is cleared or overwritten in place, and the original, which holds the same array, changes with it. Cloning the array before handing it to Add gives the save its own bytes. The method still returns the caller's array, which is harmless here. I clone at this point and not at each caller because this path is the one place where saves are created from external data. Other sources, such as the controller path, need a look to see whether they alias buffers too. Data is probably never null on this path. If it can be, Clone would throw, so that needs checking.

The doc comment should say that the save holds a copy. A test should copy MARIO KART 64 and FZERO X to the right card, delete the right-side MARIO KART copy, and assert two things: only FZERO X stays listed on the right, and the left card's entry at index 3 still matches the pak bytes starting at 0x500, over 512 bytes.